The results summary disagrees with itself when some scanned items have an unknown status. The percentage labels are shares of everything scanned, but the coloured bar is split among only the up-to-date, functional and critical items, so labels and bar widths differ. The software bar also shows unknown programs as up to date. The pre-purchase download screen has its own separate way of computing the same figures, so it can disagree with the post-results screen too. Both screens should base their shares on the items whose status is known, and present the same numbers the same way.

Today the post-results screen takes `scanned` from `results.Scanned()` and writes each label as `Percent(count, scanned)`. `SetBar` is then given the three status counts and sums them to get its own total. When an item has status Unknown, `scanned` is larger than that sum, so the labels add up to less than 100 while the bar widths fill it. The software bar has a different problem. Its green share is `results.Scanned(ItemType.Software)` minus functional and critical, so every unknown program is counted as up to date.

I'll define `known` as upToDate + functional + critical and use it as the denominator for all three labels. That makes the labels match what `SetBar` already computes. For the software bar I'll pass `results.Count(ItemStatus.UpToDate, ItemType.Software)` directly rather than deriving green by subtraction. I'm not changing `SetBar` to take the scanned total, because the bar's widths should be shares of the coloured segments only. An unknown slice has no colour to show. `Percent` already returns 0 when the total is 0, so a scan with nothing known gives "0%" labels rather than dividing by zero. Rounding through `Math.Round` can still make the three labels sum to 99 or 101, and that is acceptable.

The download screen has its own `ShowBar`. It floors the percentages and guards the total with `Math.Max(1, …)`. It also blanks the label for a zero count and counts items with `FindAll` over `ScanResults.Load().Items`. Rather than patch it to match, I'll make `Percent` and `SetBar` internal and have that screen call them with the same `known` total. Then its own `ShowBar` can go. One visible difference: zero counts there will now read "0%" instead of being blank. That is consistent with the post-results screen.

The test should use a scan with two up-to-date items, one functional, one critical and one unknown. It should pin the labels at 50%, 25% and 25%, and the results bar's column widths at 50, 25 and 25. With one driver and four software items, one of them unknown, each software bar column should be a third. Before this change the unknown program was counted as up to date, which made the split uneven.